In the trial menu (Purchase, New Game, Credits), the cursor now starts on New Game, so Enter alone should begin a fresh story. The test helper that starts a new game still presses Down first, which moves off New Game, so the tests that rely on it no longer reach the opening chapter.

NewGame presses Space and waits for the menu to reach phase 5. It then presses Down and Enter, and waits until the menu is inactive and the current chapter is "RameshMorningCall". That Down was needed when the cursor started on Purchase. Now the menu is meant to open on the New Game row, so Down would probably land on Credits. The StepUntil wait would then never see RameshMorningCall, and every test built on this helper would stall.

I considered pushing the cursor to a known row first, for example pressing Up a few times and then Down. That would work whichever row the menu opens on, and so would hide a regression in the starting row. I would rather drop the Down press and let the helper depend on the menu opening on New Game. Then the existing wait for RameshMorningCall after Enter fails if that starting row slips again. I also need to update the summary comment so it says New Game is the row the menu starts on.